Every screen under the Alert component, including Safety Alert Setting, Notification Images and Other Group, currently shares one generic Alert identifier. That identifier drives the screen title, the permission checks and the audit log entries. Because of this, administrators cannot grant or deny rights for one alert screen without affecting the others, and audit history cannot show which screen an action came from. Each alert screen should have its own title, its own permissions and its own audit attribution.

Right now the Safety Alert Setting page passes ComponentsScreenId.Alert to SetScreenTitle. GetPermission checks TaskId.Alert for both PermissionType.Update and PermissionType.Create. When the save result is "1", the audit record is also written with (int)ComponentsScreenId.Alert. The Notification Images and Other Group pages do the same, so every alert screen resolves to one title lookup, one permission row and one audit screen id. That single shared identifier is the root cause. I cannot separate rights or audit history per screen without giving each page its own id.

The project is moving to nested, per-screen identifiers: ComponentsScreenId.Alert.SafetyAlertSetting and TaskId.Alert.SafetyAlertSetting here, and the same pattern under BI.Document. I will follow that pattern instead of inventing new flat enum members, so the grouping stays readable. For this page the change is limited to the title call, the two permission checks and the one audit call. The PermissionType values and the other audit arguments stay the same. Elsewhere, Notification Images also moves from Add/Edit to Create/Update. The nested identifiers must still cast to int wherever (int) is applied, so how they are declared needs a look.

The main risk is the data side. The title lookup and the permission table need entries for the new ids. Otherwise the screen may show no title and users who used to have Alert rights lose access. Seeding or migrating existing grants probably has to happen together with this change. A test should confirm that this page reads its title and its Update/Create rights from the SafetyAlertSetting id, and that a successful save writes an audit entry with that id rather than the generic Alert one.